The main window's form class is not complete. Its layout code creates and wires dozens of controls and menu items, but the form does not declare them, so it cannot be built or opened. Several menu items also do nothing or do the wrong thing. "DD-MM-YYYY to DD/MM/YYYY", "float array", "Filter Rows With x Delimiters" and "Data Output" have no effect when clicked. "Spaces (Excess)" does the same job as the plain spaces item. I want a main window that builds and opens, with every one of these menu items doing what its label says.

InitializeComponent builds the whole window. It creates the menu strip with its many nested items, the input and output rich text boxes, the option checkboxes and radio buttons, the grids, the dialogs and the background workers, and it attaches handlers. The partial class has no field declarations for any of these, not even `components`. Every assignment such as `this.excessSpaces2ToolStripMenuItem.Name = ...` refers to a member that does not exist. That is the main reason the form cannot build, and I need to fix it before anything else matters.

I am declaring the fields in the designer part, after the `#endregion`, in the usual designer style. They are private and fully qualified, and each name matches the one InitializeComponent already uses. I could scatter them through the hand-written part of MainForm, but then the designer file and the fields it depends on would drift apart. The new tests also find controls by reflecting on private instance fields by name: `inStr`, `outStr`, `boxStatus`, `menuStrip1`, `btnTab2SQL`, `boxChosenTableName`, `singleInsert` and `statusGrid`. So the names must match exactly, and the fields must stay non-public instance fields. `inStr` is typed as `Tab2Sql.inRtbox`, not a plain RichTextBox. The test helper casts it to RichTextBox, so inRtbox probably derives from RichTextBox, and I want to confirm that. `components` is declared as an IContainer because the designer's Dispose and the tooltip probably rely on it.

Four menu items are fully built but never hooked to a click. "DD-MM-YYYY to DD/MM/YYYY" already carries the tag "d-m-y-d/m/y" but has no Click. I am pointing it at `dateAdjust`, which probably reads the tag the same way its sibling date items do. "float array" gets `floatArrayToolStripMenuItem_Click`, and "Filter Rows With x Delimiters" gets `showOnlyXDelimitersToolStripMenuItem_Click`. The handler name for the filter item does not match the item's own name `toolStripMenuItem5`, so I need to check that the method exists under exactly that name. "Data Output" gets `dataOutputToolStripMenuItem_Click`. The new LaunchConversion switches on `OutputTypes.DataOutput` to write the DataTable as tab-separated text, so this handler probably sets that output type and runs the conversion. I still need to confirm that all four handlers exist in the hand-written part of MainForm with EventHandler signatures. If any is missing, the build fails again.

The "Spaces (Excess)" item routes through the shared `getRid` handler, which dispatches on the item's Tag. Its tag is currently "getRid-spaces", which is probably what the plain spaces item above it uses. So choosing "excess" strips every space. I am changing its tag to "getRid-excess". That only helps if `getRid` has a branch for that value, so I must check the handler. Otherwise the item falls through to its default and does nothing.

Beyond the fields and hooks, I am leaving InitializeComponent alone. Sizes, texts and the other tags keep their values, so the layout users know stays the same. The window also creates a history database on construction. In the tests that means a `historyDB.sqlite` file in a fresh working directory, so construction must not depend on files already being present.

The tests should pin down a few things. The form should open visible with the title "Tab2Sql", with eight top-level menu items and with both text boxes visible. Clicking the Tab2Sql button on a small tab-separated sample should produce the expected CREATE TABLE and a single-insert statement. It should also fill `statusGrid` with the right row and column counts. I would add cases for "Spaces (Excess)" collapsing runs of spaces without removing single ones, for the DD-MM-YYYY item actually rewriting dates, and for "Data Output" producing tab-separated rows rather than SQL.